Asking another player for a friendly match from their profile does not give a proper friendly fight today. A friendly match should run as a live battle against that player's deployed crew, with nothing at stake. The battle panel should name the rival and count each side's takedowns, as in the colosseum. Win, lose or withdraw, the end should be reported to the server as a friendly match's end and never as a world PvP result. No wanted points should be shown, and the player should return to the harbour afterwards rather than the world map.

The in-game scene already has the machinery I need. A RegionBattlePVP fight loads the rival's preset through PVPSchemaIniter. The colosseum branch sets up the deck panel with InitColosseum and the rival's nick, counts coloAllies, and updates the takedown pips through ColosseumUpdate. At the end, a RegionBattlePVP fight writes a WorldPvPClearEx result. A friendly match starts the same way as a world PvP fight: the network handler for ExhibitionMatchStart calls the same StartPvP with msg.Preset. So inside the scene the only thing that tells the two apart is whether GlobalSave.Instance.friendExhibitionName is set. OnWorldPvPStart clears it to null, and PlayerInfoPanel.StartAmity fills it.

I could add a new GameMode for friendly matches. That would mean touching the schema initers, the IsPvP-style checks, and every place that branches on RegionBattlePVP. Instead I am adding a predicate, IsFriendly(). It is true when SceneOption.Mode is RegionBattlePVP and friendExhibitionName is non-null. Keeping the mode as RegionBattlePVP means the friendly match keeps the live-PvP behaviour for free. Callers then use IsFriendly() to override the few behaviours that differ. I read SceneOption.Mode rather than CurMode, so the check still holds after the withdraw path sets the mode to Unknown. I still need to check whether anything else resets CurMode during the fight.

Inside the scene, the colosseum panel setup and the pip update must also run when IsFriendly() is true. The nick shown comes from friendExhibitionName instead of SceneOption.colo.Nick. In the end handling, the IsFriendly() branch has to come before the RegionBattlePVP branch so that it writes ExhibitionMatchClear instead of WorldPvPClearEx. Outside this file, several other places need the same treatment. The withdraw path must send ExhibitionMatchClear. UILose must hide the wanted gauge and close to the PortScene, and the win panel's Ok must also go to the harbour. The ExhibitionMatchStart serializer needs to carry the Preset in field 3.

A test should go from the ranking list to a profile, press the amity button, and confirm. It should then check that the enemyNick text shows the rival's name and that the enemy crew has the rival preset's count. After that it should force a loss by setting gunpowder to 0. Once the state reaches End, it should check that ExhibitionMatchClear was sent and that WorldPvPClearEx was not.